When a signature instance is recorded inside a transaction, the method that checks whether a matching new-signature instance already exists creates a database command and never disposes of it. That holds onto command resources on every call, and on the early-return update path as well. The wanted outcome is that this existence-check command is always released once it has been used, whether the method then updates or inserts, without changing what gets written.

Right now the method builds a command through Consultas.dbCmdSelectHayInstanciaNuevaFirma, attaches the caller's dbTrans, and runs it through GetScalarFromQuery on the "DBCentral" database. If the count is above zero it calls Ejecuta with the update command and returns. Otherwise it falls through to Ejecuta with the insert command. The select command is a local IDbCommand that is never disposed. Because the method is called repeatedly within transactions, those undisposed commands pile up until finalization.

I plan to wrap the select command in a Using block that spans the transaction assignment, the scalar query and the conditional update with its Return. Using disposes on the Return path, on the normal path and when an exception goes to the existing Catch handlers, so I get that coverage without a manual Finally. The insert call stays after the block, because by then the select command is no longer needed and its disposal should come first. Disposing the command does not touch dbTrans, so the transaction stays open for the insert and for the caller.

The update and insert commands are handed straight to Ejecuta. Whether Ejecuta disposes them still needs a look, but that is a separate question and I am leaving it alone here. A test should confirm that both branches still write the same rows: an existing instance gets updated, a missing one gets inserted. It should also confirm the select command is disposed in each case, which a mock IDbCommand returned by the factory can record.